The ADOMD data provider's background loaders misbehave when something goes wrong. If a worker throws, its completion handler fails reading the result, so callers never learn what failed. When the requested cube is missing, loading measure groups polls forever. Reloading dimensions can let measure group dimensions start before the new dimensions exist. The connections these loaders use also seem to stay open after each call. Failures should reach callers through the completion event's error. A missing cube should not hang a worker. Connections should be released when each load finishes.

Each worker completion handler casts `e.Result` straight to its type: `OlapSchema`, `ICube` or `object[]`. It then raises the base completion event with a null error. When `DoWork` throws, a `BackgroundWorker` makes reading `Result` throw again. So the handler itself faults on the UI thread, and the real exception never reaches the event. The measure group and measure group dimensions handlers go on to dereference `cube.MeasureGroups`. The members handler indexes `returnMember[1]`. Both would fail on a null result as well.

My fix is in the handlers. Each one reads `e.Result` only when `e.Error` is null and otherwise uses null. It passes `e.Error` into the event args and guards the member accesses that follow. I could instead catch inside every `DoWork` and return a marker result. That would hide exceptions the `BackgroundWorker` already carries for me, so I would rather forward what it gives. User state becomes null on failure, and subscribers should probably check `Error` before they touch it.

The polling loops need care. `LoadMeasureGroupsWorkerDoWork` sleeps 100 ms at a time until `_measureGroupsLoaded` is true. `LoadMeasuresWorkerDoWork` returns early on a missing cube without ever setting that flag, so the measure groups worker spins forever. In that branch I clear `_measureGroups` and then set the flag. Clearing first matters: the flag is the publish signal, so the list must be final before it flips. The waiting worker then reports an empty set instead of stale groups from an earlier cube. The comment above the loop is out of date after this and needs editing.

`_dimensionsLoaded` has a similar gap. The comment says only `LoadSchemaAsync` resets it. A second `LoadDimensionsAsync` would therefore leave it true from the earlier run. `LoadMeasureGroupDimensionsWorkerDoWork` could then go ahead while the new dimensions are still being built. I reset the flag in `LoadDimensionsAsync` just before starting the worker and update that comment too.

Connections come next. Each method works on a `conn`, probably opened near its top, and never closes it. Where the code pulls a `DataSet` with `GetSchemaDataSet`, I close right after the call. That covers the `MDSCHEMA_MEMBERS` lookup and `MDSCHEMA_MEASUREGROUP_DIMENSIONS`. The dataset is disconnected, so the rows stay usable afterwards. The methods that walk the live `adomdCube` object model are different. For those I close at every early return on a missing cube, dimension, hierarchy or level, and once after the walk. Closing earlier there could break member enumeration, which probably needs the open connection. In the synchronous `LoadMembersAsync` overload the close comes before the completion event is raised, so handlers cannot hold the connection. I still need to look at how `conn` is created, in case it is shared rather than made per call.

Tests should pin down several things. A `DoWork` that throws must produce a completion event whose `Error` is that exception and whose user state is null, without the handler faulting. This holds for every worker. Loading measures and measure groups for a cube name the server lacks must finish, with an empty measure group collection. Calling `LoadDimensionsAsync` again must keep measure group dimensions waiting until the new dimensions are in place. A connection counter or a mock, if one is available, should show each path closes its connection, including each early return.